Several providers repeat the same lookups against a system's node tree: collecting nodes of one type, finding one by name, and fetching a parameter page row. The recipe provider does this inline too. Each provider should use one shared lookup on the project, so behaviour stays consistent and there is less to maintain.

To find a recipe by name, Rows in the recipe provider takes the recipe system root from the communicator, flattens its nodes, and picks the first node that is a Recipe and whose converted name matches. When the system has no tree, the null-conditional gives a null node, and project.Rows then gets a null key. The alarm provider keeps its own private Nodes doing the same walk, so I am moving that into the project as Nodes(system, type). It returns an empty sequence when there is no root.

With that in place, the recipe lookup becomes Nodes(Recipe, Recipe) followed by FirstOrDefault on the name. A missing tree or a missing recipe still gives a null node, so the call into Rows does not change. One difference is that Nodes materialises its list eagerly, but ToRecipe now only runs on Recipe nodes, as before. I am also removing the summary on the one-line Refuse wrapper, since it only forwards to the project. A test should check two things: rows come back for an existing recipe name, and an unknown name or an empty recipe system behaves as it did before.